The telnet code mixes bare numeric byte values (0, 10, 13) with named control-character constants such as LF. This makes the NUL-on-enter workaround and the line-ending normalization harder to read. It should use the named constants consistently, with no change in behaviour.

In the read loop, a zero byte from the client is turned into LF, because some Linux telnet clients send 0 on the enter key. That check compares against a literal 0 even though LF is already a named constant. The output normalization has the same mix: it skips 13, and for 10 it emits 13 then 10. Both places are easier to read if they say NUL, CR and LF. The file already uses LF and probably defines CR and NUL near its IAC-style constants. I need to confirm NUL and CR exist and hold 0 and 13 before swapping them in, and add them alongside LF if they don't.

This is purely cosmetic. Each constant must match the literal it replaces, so that a bare CR is still dropped, each LF still becomes CR LF, and NUL still maps to LF. If CR and LF are compile-time constants, the switch cases stay valid. Existing tests on line-ending output and NUL handling should still pass unchanged. It would help to have one test where a NUL input yields a line break and another where mixed CR/LF output becomes CR LF.